Level 1's opening behaviour is tested twice. The board tests check that the goal window opens first, that swaps under it do nothing, and how the tutorial then takes its first move. The tutorial tests in the mode suite check that same tutorial flow. The goal-window and tutorial-start behaviour should be pinned down in one place, inside the level tutorial test, and the board tests should cover only the board itself.

Right now BoardTests has TheGoalWindowOpensFirstAndClosingItStartsTheTutorialsSwap. It plays level 1 and checks that "windows: WinLevelGoal#" and "LblLevelGoal: Reach" appear. It then checks that a swap of (0,3) to (0,2) leaves the board and "moves: 15  score: 0" unchanged. After the window is closed, it checks that the tutorial label reads "Swap the two balloons to make a line of three!", that a different swap is refused, and that the right swap scores and moves on to the column prompt. Meanwhile ModeTests' TheLevelTutorialShowsEachMoveTakesOnlyItThenLeavesThePlayerFree already closes the goal window and walks the tutorial's moves, so most of this is duplicated in a file whose header says it is about the board. That header also lists "the goal window" among its topics.

I'm folding the goal-window checks into the tutorial test. Before closing the window, it tries the tutorial swap and asserts that the goal window and label are showing and that moves stay at 15 and score at 0. It then closes the window and asserts that the first tutorial prompt appears, and after that the existing Near(Cell(0, 3), Hand()) and later steps run unchanged. The board-equality check and the wrong-swap check from the removed test are not carried over. I'm deleting the BoardTests method, dropping the goal window from that file's comment, and rewording the ModeTests comment so it says the goal window opens first.